The order sync has no test for shop orders whose billing address already exists in büro+. In that case the sync should stop and list the addresses as duplicates. The main window should then show a button reading "2 Dubletten gefunden". From the duplicate window the user assigns each address either as a contact person (Ansprechpartner) of the existing büro+ address or as a new address. After that, the next sync should create the orders under the right address numbers. This is a central workflow and a regression would go unnoticed, so an end-to-end test is needed.

The test class already covers the happy path of the order sync with `Bestellabgleich_legt_Adressen_Vorgaenge_Positionen_und_Sonderartikel_an_und_meldet_den_Versand`. It has helpers for seeding ERP records (`ErpSatz`), creating shop orders (`ShopBestellung`), querying both databases (`Shop`, `Eigen`), checking the duplicate table (`DublettenPruefung`) and opening the sync window. Nothing exercises what happens when a shop billing address collides with an existing büro+ Anschrift. That path involves `USER_DUBLETTE`, the `cmdAdrDublette` button and `frmAdressDubletten`, so it is currently untested.

I want one scenario that walks the whole loop. I seed a büro+ address `J15BDUB` with Anschrift 1 at "Dublettenweg 7, 33602 Bielefeld". I place two shop orders, Dora and Dieter, at that same street and postal code. After the first sync I expect exactly two duplicates. The `USER_DUBLETTE` row whose `AS_USER` contains Dora's address ID should point to `J15BDUB/1`. The button should be visible with the text "2 Dubletten gefunden", and no Vorgang should exist yet for Dora's order. That last check proves the sync actually stopped.

The hard part is driving the duplicate window. `DGVByzo` and `DGVBP` are LightGrid controls that wrap a `DataGridView`. Selecting a row reacts to CellClick, and there is no `PerformClick` equivalent for a grid row. I could add a test hook to the production grid, but I'd rather not change production code just for the test. So a small `Klicken` helper finds the inner `DataGridView` and invokes its protected `OnCellClick` through reflection, then pumps messages. The grids probably fill with some delay, so `Warten` calls `Application.DoEvents` in a short loop with sleeps before each click. The helper also asserts that the requested row exists and names the grid and its row count in the message, so a failure says something useful.

There is one subtle edge. After Dora is assigned, her row in the `Dubletten` table is probably deleted but not removed. The grid would then show fewer rows than `Rows.Count`. The `Zeile` helper therefore computes the visible index by skipping rows whose state is `Deleted`, then looks up the row by `ID`. I look up rows by address ID rather than by fixed positions, because the order of the rows is not something I want to depend on.

After the two assignments the assertions should cover the following. No duplicates remain. `BRARENO` maps Dora's address to `J15BDUB`. An Ansprechpartner exists under `J15BDUB` with `Sel1` set to her address ID and her email. Dieter got a different address number, with an Anschrift on "Dublettenweg 7". I build a diagnostic string from the collected messages (`Meldungen`) and `lblHinweis` so that lookup failures explain themselves. Closing the window should hide `cmdAdrDublette`. A second sync must then create both Vorgänge: Dora's under `J15BDUB` and Dieter's under his new number. I'll include `Statusmeldungen()` in that failure message.

This relies on the existing helpers behaving as their names suggest, and on the form members being reachable from the test assembly. Those are `lblBPAdrNr`, `cmdNeuerAsp`, `cmdNeueAdr`, `cmdExit` and `lblHinweis`. I still need to check that they are accessible. If the duplicate handling itself has gaps, for example the Ansprechpartner not getting the email, this test will expose them and the production code will need adjusting alongside it.